In the stock market screen, confirming a buy or sell with the quantity box empty, or holding text that is not a number (such as "一"), throws a parse exception. The panel is left in a broken state. Confirming with an invalid quantity should simply close the dialog and change nothing: no money spent and no shares sold.

The Btn_Buy listeners in the buy and sell dialogs call int.Parse on Buy_Num.text directly. An empty string or "一" therefore throws inside the click handler. The throw happens before control_stockPanel.Pause is reset and before BuyPanel.SetActive(false), so the market stays paused and the dialog stays open. I'll switch both handlers to int.TryParse and only call BuyStock or SellStock when parsing succeeds. The unpause, the sell path's InitMyStock, and the panel close then still run either way. I prefer this to disabling the button or validating on every keystroke because it is local and covers pasted text too. Negative or zero numbers still parse, so they go through to BuyStock and SellStock. Whether those reject such values needs a separate look.

While I'm in the view, I'll unsubscribe MoneyData from PlayerData.event_PlayerData in OnDestroy so a destroyed panel isn't called back. The tests should cover two things. A buy with a cleared Buy_Num must leave BuyPanel inactive and money at 10000. A sell with "一" must close the panel and keep Txt_HaveCount at 2. The existing valid buy and sell steps run right after and still succeed.